The routine that works out whether the program is on the Unicom ("联通线路") or Telecom ("电信线路") line is copied as a private sub into several screens: the acceptance report page, the file-store import window and the flow time-limit window. Each copy reads FLGL_DBMS2014.exe.config and sets Read_The_Net_Type in the same way. A fix made in one copy can easily miss the others. These screens should rely on the one shared line-reading routine the periodic-inspection report window already provides, so that the behaviour is defined in one place.

Today the acceptance report page keeps its own CommunicationLine. It loads FLGL_DBMS2014.exe.config and goes configuration → applicationSettings → torlanix.MySettings → setting. For each child element named "value" it checks characters 7 to 9 for "www" and sets Read_The_Net_Type to 联通线路 on a match, 电信线路 otherwise. On an exception it resets the cursor and shows an error box with SoftWare_Name as the caption. The import window and the flow time-limit window hold near-identical copies that differ only in their MsgBox styles. The page's summary comment also lists "the network-line reading" among the members it supplies.

The project already has a callable CommunicationLine on Window_FLDQJC_ReportManage that takes the net-type variable as an argument. So I call Window_FLDQJC_ReportManage.CommunicationLine(Read_The_Net_Type) from each Loaded handler and delete the local copies. I am not writing a new helper module, because that would add a fifth version. I also drop the network-line mention from the page's summary, since the page no longer holds that member. I still need to check that the shared version is Shared and takes its parameter ByRef. If it takes it ByVal, Read_The_Net_Type never gets set, and the flow time-limit window passes it straight into GetConnectionStrings. Its error handling may also differ from the local copies: the cursor is no longer reset on this page, and the message box caption may change.

A test should check two things for each of the three screens. A config value with "www" at positions 7–9 should give 联通线路, and any other value should give 电信线路. A missing or malformed config should still show an error rather than crash the screen's load.